Deleting the counter name of a sum or product and then inserting another sum or derivative makes the editor throw instead of inserting the new function. An empty name should simply take no letter, so the new sum and derivative still get their usual default variables.

Two places in this view model walk the expression and, for each variable item, call vars.Remove(item.AsVariable().Name[0]). This probably strikes used letters from the pool of candidates for a new counter or derivative variable. One of them even carries a comment that Name[0] throws on an empty name and that Delete can leave a name empty, yet it still indexes without a check. So after a counter name is backspaced away, picking the next letter fails with an out-of-range index.

An empty variable is a legitimate editing state: the user may be about to type a new name. So I won't make Delete refill it or drop the slot. I will guard both call sites with Name.Length > 0 and let an empty name reserve nothing. Non-empty names still have their first character removed as before. The test builds a product, deletes its counter, moves right twice, then inserts a sum and a derivative. It expects "product(, (sum(, (derivative(, x)), , 1, k)), , 1, )", so the sum gets k and the derivative gets x.